After a level ends, the game over panel shows the result, the level bar and the chests, but there is nothing to tap to replay the level or to go back to the map. The pause panel likewise offers only the way back to the main menu and no way to resume. Both panels should have working, tappable replay/main-menu and resume buttons, so that players (and the tests that drive the game by tapping) can continue from these screens.

Right now the game over setup adds a RectTransform and a PanelAnimator, builds GameOver_UI and passes it to GameOverChests, and that is all. Its ReplayButton and MainMenuButton objects never get an Image or a Button, so a tap on them does nothing. The pause panel does wire its MainMenuButton: it sets an anchored position of (0, -300), adds an Image, and adds a Button whose click calls GoToMain. It has nothing for resuming.

The pause panel's three steps are the pattern I need two more times, so I will lift them into a small helper, Tappable. It takes the button object, where to anchor it and the UnityAction to call. The pause panel's main menu button keeps the same position and handler through it. On the game over panel, replay goes to (-200, -500) and calls ButtonReplay, and main menu goes to (200, -500) and calls ButtonMainMenu, so the two sit side by side below the chests. I keep the GameOver_UI reference in a local now, since the chests and both buttons all need it.

Resume is different, because PausePanel probably has no existing child object for it. Rather than give Tappable a second job, I reuse MapScene.ButtonAt, which creates a named button under a parent at a position with a click handler. I place "ResumeButton" at the panel's centre and wire it to panel.Resume. A test should open the pause panel, tap resume and see play continue, and at game over it should tap replay and main menu and check that each goes where it should.